Activating the instant resource skill ("Replenishment") from the skill detail window should first let the player choose which resource to receive. It should then send the activation with that resource type. Today the hero scene has no such choice, so the skill cannot be used as intended.

The hero scene already builds the skill detail window, whose activate button calls `info.Activate`. Nothing in the scene offers a resource choice for the instant resource skill, even though the skill needs a type argument. I will add a closable `SelectInstantResource` view with four buttons. Each button calls `GameApi.ActivateActiveSkill` with "act_instantResource" and "TYPE_" plus its index, then hides the view. Wiring the key and type as event-delegate parameters keeps this in the scene builder and needs no new component. I will also update the scene's header comment. Whether `Activate` actually opens `UIViewManager.Instance.SelectInstantResource` for this key still needs a look in `UIActivateSkillInfo`.

The test extends the active-skill case. It pushes an "add" update for act_instantResource and checks that the title shows "Replenishment". It then taps activate and asserts that the selection view appears with nothing sent yet. Tapping the second button should send "TYPE_2" as `arg`, and the view should then close.